Every UI test class repeats the same login ritual. Each one creates the "racer01" account with a role and the nickname 车神, boots the game, types the credentials, clicks login, and waits for the main menu. Each copy waits on a different sign that the menu is ready: a scene check alone, a gold label, a player-pref, a user id, or a button. The result is duplicated code and readiness checks that disagree, so some tests can start before the menu is really up. The login steps and the menu-ready wait should be defined once and behave the same in every test.

In the reward tests, the private `LogInToMenu` builds the user with `server.AddUser("racer01", "secret1")`, sets `HasRole` and `NickName`, and sets `Gold = 2500`. It then calls `Boot()`, types the account and password, clicks `BtnLogin`, and waits only for `Scene("MainScene")`. The shop, AR, car barn, profile and social tests all carry near-copies of this. Each one differs in the extra fields it sets, in what it waits for, and, for the social tests, in the account and nickname it uses. A bare scene check is the weakest of these, because the menu's name label and buttons may not be filled in yet when a test starts clicking.

I am putting two helpers on the shared `GameTest` base. `UserWithRole(account, nickName)` creates the account with a role. `LogInToMenu(account)` boots, logs in, and waits until the menu's `UserName` label equals that user's nickname and `BtnShop` exists. On failure it reports `host.Show()`. The login step stays separate from user creation, because tests must adjust the user (gold, cars, flags, city) after it exists and before the game boots.

That means this file's helper can no longer be called `LogInToMenu`: a parameterless private method with that name would hide the base one. I am renaming it `LogInWith2500Gold`, which also says what it sets up, and updating the four callers: the sign-in, task, wheel and refusal tests. For the same reason, ProfileTests' helper becomes `UserFromBeijing` and SocialTests' becomes `Player`.

Waiting on the nickname ties the wait to a real server round trip, so callers that set an unusual nickname still work. The things the reward tests check afterward, such as task labels, the wheel needle and sign-in slots, must still come up under the new wait. These tests should keep passing unchanged apart from the renamed helper.